In the lane-threat hint logic of the Hints class, the server-side creature fetched with `sGame.GetEntity<SCreature>` is held in a variable named `ccreature`. That prefix reads like a client-side object and is easily confused with the nearby `creature`. The variable should have a name that matches its type. Behaviour should stay the same.

When a creature can attack, the current code looks up its `SCreature` counterpart by `creature.Iid` and stores it in `ccreature`. It null-checks it, then calls `ThreatensLane(sGame, lane.TeamIndex, lane.Index)` for each lane in the enemy team's `LaneList`. The name is the only problem. The double "c" suggests a client creature, but the value is an `SCreature`, and it sits right next to `creature`. I'll rename it to `screature` so it follows the `s` prefix that `sGame` uses. Related code probably uses names like `scard` and `splayer` in the same way.

This is purely local. The variable appears only in the lookup, the null check and the `ThreatensLane` call inside this block, so those three uses change and nothing else does. The threat-range comparison, from `CanAttack` up to but not including `CanAttackPlayer`, stays exactly as it is. No new test is needed. The existing hint behaviour should still count the same lanes, and it only has to compile.